Player behaviour has no test coverage. That covers walking and pathing, the length limit on paths, footstep audio, the cursor sprite, the work button, and stacking stones. Tests are wanted to pin this behaviour down so regressions show up. The test base class needs helpers that make such tests short to write.

The GameTest base class can start a game from a text map and run commands through Program.Run. It already exposes Player, but it has no short way to name a cell's world point, read the cursor sprite, or find the footsteps audio. Player tests need all three. Commands take world coordinates as text, so I'm adding At(x, y). It gives the cell centre, x + 0.5 and y + 0.5, formatted with the invariant culture so a comma-decimal locale can't break parsing. Cursor reads the sprite name on the "Cursor" object. Footsteps uses Single over every AudioSource whose clip is named "footsteps", so a duplicate or missing source fails loudly rather than silently.

Writing the path-length test shows that getTotalPathLength skips the last step: its loop stops at i+2. The loop has to include every step, or the limit lets through paths one step too long. So the tests should pin the boundary. A path needing 16 steps is refused with "Path request too far!!!", and 15 steps walks.